The team portraits in battle show each hero's anger even after that hero has died. A fallen hero looks the same as a living one, apart from the number. Players need to tell at a glance which slots are dead, so a dead hero's portrait should say so instead of showing anger.

The refresh loop over mPortraits turns each portrait on while its slot index is below team.Count. It then writes "anger X/Y" into the UILabel from mAnger and mMaxAnger, cast to int. It never looks at whether the hero is alive. A dead hero still in the team list therefore keeps showing a stale anger reading.

I could hide the portrait for dead heroes. But the portrait also routes taps to OnPortraitClick for its slot, and the layout is positional, front to rear, so hiding one would leave a gap and drop the tap target. I'd rather keep the portrait active and switch the label to "dead" when mIsDead is set, otherwise use the same anger text as now. The doc comment on mPortraits should mention this. What OnPortraitClick does for a dead slot probably needs a separate look. A test should check that a dead hero's label reads "dead", that a living one still reads "anger X/Y", and that slots at or past team.Count stay inactive.